When a NumericUpDown's Maximum or Minimum is narrowed past its current value, the value stays out of range. Time Domain hits this when a window shape lowers Maximum to 200 after a Kaiser-Bessel beta of 500. The value should be clamped silently, without raising ValueChanged.

In the Maximum and Minimum setters, the clamp compares and assigns `value`. Inside a property setter that name means the incoming parameter, not the stored field. At that point the parameter has already been copied into maximumVal or minimumVal, so the check does nothing. The stored value keeps 500 while Maximum is 200. I could route the clamp through the public Value setter, but that raises ValueChanged. Callers set the range first and the value after, so firing here would make them write a throwaway value in between. Instead I assign `this.value` directly and call UpdateEditText so the displayed text follows.

A test should narrow Maximum below the value and check that Value becomes 200 and no event is reported. It should do the same for Minimum rising past a value of 50, checking that Value becomes 150. The only ValueChanged counted should be the one from the explicit Value = 50 assignment.